Creating the logger with a bare file name, as an empty log folder setting gives, fails instead of logging. A name with no folder part should be logged to a dated file in the current working folder, so the logger still works when no log folder is set.

The constructor builds FileName from the directory part of the given name, the name without extension, and today's year, month and day. It then creates the directory whenever Directory.Exists on that directory is false. For a bare name like "ZenviTec.txt", Path.GetDirectoryName returns an empty string. Path.Combine still copes with that, but Directory.Exists("") is false, so the constructor calls Directory.CreateDirectory with an empty path, and .NET rejects that with an exception. I could turn the name into a full path first with Path.GetFullPath. A simpler fix is to skip directory creation when the directory part is null or empty. That keeps FileName relative and lets File.Create place it in the working folder. The null-or-empty check also covers a null directory part.

The API logger in the PInvokeRestAPI helpers namespace uses the same directory-creation check and fails the same way, so it needs the same guard and a comment explaining it. The test should construct both loggers with bare names, assert that both dated files exist, and then delete them so the working folder is left clean.